The site's shared helpers are split between two classes called Global, and pages mix them: a page takes the percentage decimal count from one Global and the numeric validation pattern from another. Pages should use a single Global for all of these helpers, so there is one place to look and maintain.

Today this page sets two regular-expression validators on every request. The percentage one uses `GetPercentageDecimalCount()` from the unqualified `Global` with a final argument of false. The minimum-total one uses `LocalCurrencyDocumentDecimals` with true. Both call `GetValidationExpressionForNumericField` through `Globals.Global`, a different class. The site's application class in namespace `Web` is becoming partial and is gaining the number-format helpers, so the validation-pattern helper should be reached through it too. I could leave a forwarding method in `Globals.Global`, but that keeps two homes for the same helper, so I'm calling the `Web` one directly.

Inside `Web.MFiles`, an unqualified `Global` should resolve to `Web.Global`, as the percentage-count call already does. I still need to check that no using directive makes the name ambiguous. Other pages that call `Globals.Global` probably need the same change. A test should pin that both validators' patterns stay the same for a given thread culture, including one with a comma decimal separator, and that the true/false final argument still splits the same way.